A private backing field in the mind map view model is misspelled as "megre" instead of "merge", which makes the code harder to read and search. The field should carry the correct spelling, and the public property's behavior and notifications must stay unchanged for bindings.

The view model keeps the merge-related visibility in a private field `_megreVisibility`, which starts as Visibility.Collapsed. It is exposed through the `MegreVisibility` property. The getter returns the field, and the setter assigns it and raises `RaisePropertyChanged("MegreVisibility")`. Only the private field needs its spelling fixed, so I rename it to `_mergeVisibility` and update the getter and setter that read and write it. Because the field is private, these are probably its only references in the class, though I still need to search the rest of the file to be sure.

I am leaving the public property name `MegreVisibility` and its notification string as they are. XAML bindings or other callers probably refer to the property by that exact name. Renaming it would mean changing every binding in the same step, and a missed binding fails silently at runtime. A later pass could rename the property and its bindings together. There is no logic change, so a successful build is enough to check it. At most, I can confirm that setting the property still raises a change notification under the name "MegreVisibility".